In DisableRagdoll, each cleanup loop keeps its lookup in a throwaway array with a one-letter name (a, b, c) and reuses "s" as the loop variable for joints, bodies and colliders. That makes a short method harder to read than it should be. I want it tidied up with no change in behaviour.

DisableRagdoll gets every CharacterJoint under player and destroys each one, then does the same for every Rigidbody. Last it gets every Collider and loops over them with an empty body. Each lookup is stored in a local (a, b, c) that is used only once, and all three loops call their variable s. Neither name says what the loop holds. I'll put the GetComponentsInChildren call straight into each foreach and name the variables joint, body and collider. The foreach still casts each Component to the declared type just as before, so behaviour stays the same.

I'm keeping the empty Collider loop as it is. Removing it would not change behaviour and giving it a body would, but this is only a readability pass. The unused active parameter also stays, because changing the signature would touch callers. A test should check that after the call, no joints or rigidbodies remain under player and the colliders are still there.